Process data labels in the device value view come out wrong. A label is built by stripping a prefix from the data type id and looking the rest up as a localized string. Data types with no direct resource entry, such as the I/O card integrator counters, therefore get raw or missing captions instead of the readable names used elsewhere. The pulse output's volume-per-pulse field also needs a clearer caption. Labels should match the rest of the application.

Today the label for each value is set with Utils.getLocalizedString, and for process data the id first has "PROCESS_DATA_A_" stripped from it. That only works when the remaining part happens to be a resource key. The library already has HazelnutDataTypeUtils.getDataTypeString, which builds captions for data types, for example composing "DIGITAL_INTEGRATOR" plus the card number for the _DGRT_COUNTER types. Calling it with false for process data is better than growing more Replace calls here, because the naming rules stay in one place. Non-process values keep the plain localized lookup. I'm not sure the helper handles every process data id this view passes, probably including the PROCESS_DATA_A_ prefix, so that needs a look. In the same helper the _KW branch replaces "_DGRT_COUNTER", which leaves "_KW" in the number, so that replace has to strip "_DGRT_COUNTER_KW" instead.

In the pulse output layout, the volume-per-pulse editor's caption key changes from "VOLUME_PER_PULSE" to "PULSE_OUTPUT_VOLUME". The key probably still needs entries in every language's resources. A test should check that a _DGRT_COUNTER_KW data type comes out as the integrator name, the bare card number and " (KWh)", with no "_KW" left over.